Tile size is hard-coded as 32 pixels all over the code: in creep movement along paths, in world rendering, and in baking the map to a texture. The tile dimensions should be defined in one place, so that changing them, or using non-square tiles, keeps creeps moving in step with the drawn grid.

In the creep update loop, each path waypoint is a tile coordinate multiplied by the literal 32. That product is used three times: for the arrival distance check against Speed / 10, for snapping Position onto the waypoint, and for the direction vector that is normalized and mapped to a Direction. If the tile size changes in the renderer but not here, creeps walk off-grid. I am replacing the scalar with a component-wise multiply by a Vector2 built from Block.BlockWidth and Block.BlockHeight. This lets width and height differ, which a single shared scalar constant would not allow.

The same swap is needed in the world draw call and in DrawToTexture, both for the texture size and for the SetData rectangle offsets. The arrival threshold and the axis-aligned direction comparisons stay as they are. A test should check that a creep lands exactly on path tile times the block size. It should also check that a rendered tile's rectangle matches that position.